After upgrading, users get no sign of what changed in the new version. The application should show a "What's new" dialog once, on the first start of a version that differs from the one last started on the same data folder. It should not appear on a brand-new install, and it should not appear again on later starts of the same version. Any failure here must never disrupt startup.

Today AppStart navigates to the repositories and explorer views, logs "Application started", and stops there. It keeps no record of which version last ran, so an upgrade cannot be told apart from a normal start. I plan to compare appSettings.AppVersion with a LastVersion value kept by the configuration manager. The About box will also read its version from appSettings.AppVersion, so both places report the bundle's version and not the assembly's. If the two values are equal, nothing happens. Otherwise I store the new version and call Save before showing anything. That way a crash or a dismissed dialog does not bring it back on the next start. When LastVersion is null, this is a first run: I record the version but show no dialog. Probably the configuration manager needs the new LastVersion property, persisted with the rest of its settings, which I still need to check.

I run this from Task.Run after startup instead of awaiting it inline. Startup then finishes and the main views appear without waiting on the dialog. The whole thing sits in a try/catch that only logs. A broken settings file or a navigation failure should never stop the app from opening. The dialog is a separate AboutUpgradeDialogViewModel that takes a bool request and has a Continue command. A test should check three cases. A differing LastVersion shows the dialog exactly once. A null LastVersion records the version without showing it. An equal version does nothing.